When the customer information fields are disabled right after a successful card swipe, they don't stay locked: the reapplied screen configuration turns some of them back on. The swiped card's name, billing and contact fields should stay read-only so the operator can't overwrite data that came from the card.

Today toggleCustomerInformation sets Enabled on every customer field (billing phone, zip, first name and the others) and then always calls UserGUI. That call is meant to restrict things further, so that fields the request disables or hides stay that way. But UserGUI probably also re-enables fields the request allows. So a call with false after a successful swipe gets partly undone, and fields that should be frozen become editable again. The cause is that the reapply step runs no matter which way we are toggling.

I'll skip UserGUI only when Enabled is false and CardSuccessfullySwiped is set. Every other case keeps reapplying it. When enabling, it still has to restrict fields. When disabling without a swipe, I leave the current behaviour alone. A guard in the caller would miss other paths that hit this method, so the check belongs here. I should look at where CardSuccessfullySwiped is set and reset, so a fresh transaction doesn't inherit a stale true. A test should swipe successfully, disable the fields, and assert they stay disabled. It should also check that enabling still respects the fields the request hides.